The Viper framework and the clans module now live under the BRITEVEX namespace, and some code still uses the old SM names. This ShowXPReceived presenter still imports SM.Viper and still targets the "SM.Clans" channel on the event bus. It should use the BRITEVEX names so it keeps compiling and its request to open the mascot items page still reaches the clans module.

Right now the presenter imports SM.Viper. When the user asks to see mascot items, it publishes "OpenMascotItemsPage" on the event bus under the module name "SM.Clans" and then calls ClosePopup. The namespace is moving to BRITEVEX.Viper across many modules, so the old using directive probably stops resolving. The event-bus target is a plain string, so the compiler will not flag it. If the clans module now listens under "BRITEVEX.Clans", the publish would fail quietly and the popup would close without opening anything. The ClansTournaments widget is already moving to subscribe to "UserLeftClan" under "BRITEVEX.Clans", which fits this.

The fix is a direct rename: the using directive and the module string. I am not adding a shared constant, because the string is written inline at every call site. The rest of the codebase still needs a search for leftover "SM." literals. A test should check that tapping the items button publishes to "BRITEVEX.Clans" with "OpenMascotItemsPage" and that the popup still closes.